A column that the user hides does not stay hidden. Once its settings are saved and loaded back, Show is true again because the hidden state never reaches the bytes. Hidden columns should stay hidden after a save and reload, and shown columns should still read back as shown. Otherwise users lose their layout every session.

Every column starts with Show set to true and Width set to 50 in OnConstruction, and that includes columns made by the parser. WriteTo and CalculateSize, however, skip Show when it is false, as if false were the default. So a visible column writes an explicit true, which is wasted bytes, and a hidden column writes nothing. A freshly parsed column then keeps its constructed true. The field is being skipped at the wrong value. I'll make both WriteTo and CalculateSize skip Show when it equals true, so only a false is emitted. The doc comments need to say this too. Making false the constructed default would be the other obvious way, but it would change every new column's starting state and how existing data reads back, so I'm leaving OnConstruction alone.

Old data that carries an explicit true still parses as true, so reading it is unaffected. Hidden columns that were already saved under the old rule will read back as shown. MergeFrom, Equals and the parser in the related files probably need a look for the same false-means-default assumption. A test should hide a column, round-trip it and check that Show is still false. It should also check that a shown column with Width 0 encodes to nothing, and that CalculateSize matches the written length in both cases.